The photo album loader reads its tab-separated save file through locals called `strLine`, `str` and `del`. Those names say nothing about what they hold, and `del` reads like "delete". That makes the version check and the row parsing harder to follow. The wanted outcome is descriptive names, with the loading behaviour left exactly as it is. This is part of a wider naming cleanup across the UI and data scripts.

The load routine runs only if the file exists. It reads every line with `File.ReadAllLines` and splits each one on tabs. On the first row, field 0 must contain "version" and field 1 must equal `m_version`, or the method returns and the Awake defaults stay. Every later row is parsed as outfit index, pose index, name and rank, and the result is written into `m_photoAlbumData`. The logic is fine. The problem is the names. `strLine` holds an array of lines, `str` is a single line, and `del` holds the split fields, which reads like "delete" or "delimiter". I'll rename them to `lines`, `line` and `fields`. I'm not restructuring the loop or adding guards such as a `TryParse` or a bounds check on the 30x5 grid, because that would change behaviour. The existing comment documents that bad rows throw and stop the load partway.

Because this is purely a rename, the risk is a missed reference. Every `del[n]` access has to become `fields[n]`, including the rank cast and the name assignment, so that the code still compiles and the indexes stay the same. `row`, `separator`, `bikini_index` and `pose_index` keep their names. Several other scripts are getting the same kind of rename in parallel. A test only needs to confirm that a valid file loads the same entries as before, that a version mismatch still leaves the defaults, and that a non-numeric field still throws.